The clone routine of DMImageDescription and the routine that works out strides and byte sizes use loop variables and cached counts with opaque names: i2, tmp1 and tmp2. They make it hard to see which value is the number of dimensions and which is the number of channels. I want clearer names so the code is easier to review and maintain, with no change in behaviour.

The clone method copies each DMDimensionDescription from m_DimList and each DMChannelDescription from m_ChannelList into a new DMImageDescription, and it uses the same index, i2, for both loops. The "2" suggests a second counter that does not exist in that method, so I'll call it i. It is declared once and reset to 0 in each for-header, so sharing it between the two loops is fine. In the size calculation, tmp1 holds NumberOfDimensions and tmp2 holds NumberOfChannels. They bound the loops that call GetDimDescription and GetChannelDescription. I'm renaming them to dimensionCount and channelCount so each loop bound says what it is.

This is a rename only. Each value is still read once before its loop and cached, rather than read again in the loop condition. That keeps the number of property reads and the order of evaluation unchanged. All three variables are locals, so no callers or other files are affected. I need to check that the new names don't clash with any other local or field in those methods; within the lines in question, i is already a local in the size method, and the clone method has no other i. No new test is needed. The existing tests on Clone copying all dimensions and channels and on the computed stride and byte totals should pass unchanged. If those tests are missing, one that compares a cloned description's counts and computed sizes with the original's would cover this.